Message classes identify themselves to the base message with a scattered mix of literal numbers, group constants and per-message major constants paired with literal minors. That makes message IDs hard to audit, find and keep from colliding. Every message type, including TrimShortMessage, should take its major/minor identity from named per-message definitions.

TrimShortMessage currently passes TesterGroup and a hard-coded 0x04 to the base constructor in both of its constructors. The other message classes are just as inconsistent. Some pass raw numbers like 17, 8 or 48, 7. Some use a group name such as StatusGroup or SystemGroup. Others have a named major but a literal minor. That makes it hard to see which ID belongs to which message, and hard to notice when two of them overlap. I want every message to use a named major/minor pair, such as TestTrimShortMajor and TestTrimShortMinor, defined in one place, probably on the base message class. I am not adding a per-class constant because the point is to keep the whole ID table together.

The new values must be numerically identical to the current ones. For this class that means TesterGroup and 0x04. Otherwise the wire format changes without anyone noticing, so I need to check each definition against the literal it replaces. Some entries, like ExtDataMinor in place of 0 and LogMajor/LogMinor in place of SystemGroup and 0xFE, especially need that check. Both constructors here have to change together. The group constants may still be used elsewhere, so I'll look before touching them. A test should assert that each message type still reports the same major/minor it did before, and that no two message types share a pair.